In the reference-table form (frmIar_AltTabRef), pressing Enter or Down in the position, PLU and warehouse fields, and double-clicking a grid row, each seem to be handled twice. The handlers for these keys and for the double-click appear to be defined again elsewhere in the same partial class. That duplication either stops the form from compiling cleanly or makes the same work run twice per keystroke or click. Each of these keys and the double-click should be handled exactly once, and what the user sees should not change: zero-padding, PLU lookup, and loading the row into the fields for editing.

Right now this part of frmIar_AltTabRef wires three KeyDown handlers and one DoubleClick handler. On Enter or Down, txtPos_KeyDown left-pads the position to two characters with StrDup and focuses the box when it is empty. txtAlm_KeyDown does the same for the warehouse with three characters. txtPlu_KeyDown calls Proceso_plu. grdCdx_DoubleClick copies aPos, aPlu, aAlm and aSta from the current row of davCdx into the fields and checkbox, then calls Proceso_plu. The TextChanged handlers that call Procesa_grid sit next to these, and I am keeping them.

The form is declared Partial, and I believe the same event handling now lives in another part of the class. If two parts both declare txtPos_KeyDown and the others under the same names, the compiler rejects the duplicate members. If the names differ, both sets of Handles clauses fire. The PLU lookup would then run twice, and the double-click would load the row and call Proceso_plu twice. Either way this copy should go rather than be patched. I am not folding the two versions together or renaming one, because a single owner for each event is the only fix that doesn't leave two places to keep in sync. Before I delete anything, I need to check that the other part really covers all four events with the same behaviour: the widths of 2 and 3, the Enter-or-Down condition, the aSta = "1" mapping for chkSta, and the CurrentRowIndex <> -1 guard. Otherwise, removing these drops features.

Padding has an edge case. StrDup with a negative count raises an error, so a position longer than two characters or a warehouse longer than three would throw in this code. I should see how the remaining handler deals with that, or whether the fields' MaxLength prevents it. Proceso_plu stays, since the surviving handlers probably still call it.

A test should pin down a few things. One Enter in txtPos turns "5" into "05", and one Enter in txtAlm turns "7" into "007". Enter in txtPlu triggers exactly one PLU lookup. A double-click on a row fills the four controls once, and a double-click with no current row does nothing. The project should also build with only one definition of each handler.